The line reader never emits the "/usr/fenrivio $ " shell prompt or the "FENRIVIO login:" prompt as a line, because neither ends in a newline and neither is recognised. A reader waiting at either prompt blocks forever. Every listed prompt should be recognised, while prompt text inside longer lines still must not split them.

Today each character is appended to `sb`, and the `LineBreakTokens` are checked only while `sb.Length < 15`. Since that check runs after the append, matching can only happen at lengths 1 to 14. "FENRIVIO login:" is 15 characters and "/usr/fenrivio $ " is 16, so neither can ever match. The hard-coded 15 was probably picked when the tokens were shorter, and it has fallen behind the table.

I could just raise the literal to 17. But the next prompt added to the table would break it again. Instead I compute the longest token length once, with LINQ `Max` over `LineBreakTokens`, and test `sb.Length <= LongestToken`. That keeps the threshold tied to the table and keeps the rule that text inside a longer line does not split it. The comment should describe the new bound. A test should feed each prompt without a newline and check that a line is emitted. It should also feed a longer line containing "> " or "~ $" and check that it stays whole.